When a task is edited in the planner and its copy is also edited in Outlook between two sync runs, the sync should notice that both sides changed. It should then ask the user which side wins, apply that choice, and remember it for later conflicts. Today the planner side of such an edit does not seem to count as a change, so the conflict can go unnoticed. The Outlook-mail path also needs pinning down. Syncing with a mail selected in Outlook should create one task from its subject and body, and running it again must not create a second one.

The sync decides what changed on each side by comparing each record's modification time with the time of its last run. On the Outlook side, saving an item updates that time. On the planner side, a TaskRecord probably only gets a new DateModified where some code sets it explicitly. Renaming a task through its Name property then leaves the old stamp, so the engine sees an Outlook-only change. It either overwrites the planner edit or never reaches the conflict prompt. That is the cause I want to remove.

I could set DateModified inside each property setter, or have the sync engine compare field values instead of times. Both are worse. Setters are many and easy to miss when new fields are added. Comparing values would need a stored snapshot of every field per record. TaskRecord already has a change hook, OnRecordChanged, so I override it to stamp DateModified with DateTime.Now. Every change path then goes through one place. I still need to check two things. Writing DateModified from inside the hook must not raise the hook again and recurse. Loading a document must not fire it either, or every task would look freshly edited on the first sync after opening a file.

Time resolution matters for the test. The first run and the edits that follow can fall within the same second. So the test sleeps a little over one second between them, so that both the planner edit and the Outlook save land clearly after the first run's timestamp.

The conflict test runs a first sync of tasks only, with appointment and contact import and export switched off, and checks that Outlook holds exactly one task. It then renames the task on both sides and syncs again. The prompt is a modal SyncOptionsForm, so the test hooks Application.Idle. When a visible SyncOptionsForm is found, the hook counts the prompt, picks the radio button with TabIndex 4 and ticks every check box. I take these to be "use Outlook data" and "remember this choice", though the tab order deserves a look. The hook then clicks the form's AcceptButton. The test must pin down three things: exactly one prompt, the planner task now named "Write report (Outlook)", and preferences.TaskConflictResolution set to UseOutlookData. Cleanup in a finally block detaches the Idle handler, clears Outlook.Application.StoreFile and deletes the temporary store. A failing assertion then cannot leak a handler or a file into other tests.

The second test covers the selected-mail path. It connects the engine, creates and saves a mail with a subject and body, and adds it to the active explorer's selection. It then calls Synchronize twice with the flag that, going by the run labels, selects the mail-selection mode. The document must end with exactly one task, named after the subject with the body as its description. This guards against duplicate import on repeated runs. Probably a sync record tied to the mail prevents the second import, and that mechanism still needs a look.

Both tests use their own uniquely named store file under the temp path, with the same setup style as the existing test above them. Nothing else in that earlier test changes. The new tests also need System.Windows.Forms for Application.Idle, Form, RadioButton, CheckBox and IButtonControl.